The cavity and waterproof reports do not filter waterproof plug figures by their proper harness category. On the Others layer the filter compares against a display-part number instead. Both lookups that group these figures by connector and waterproof part should pick exactly the plug figures, so the connector part data in the reports is correct.

Right now both methods take the figures of the Others layer and keep the ones whose Category equals (int)DisplayParts.WaterProofCavity. One is GetCavityLib, which builds keys such as "C12/W3". The other builds cavityDic and filters on WaterproofTypeCode. The filter casts a display-parts enum to int and compares it with the figure category. That only works if the two numberings happen to agree. Figure categories are probably expressed as HarnessCategory now, and the figures I want carry WaterProofPlug. A mismatch would give an empty set or the wrong figures. The comments warn that FindItem must find an assignment for every figure name, or the query fails on null. So the filter has to be exact, not just close.

I'll compare directly against HarnessCategory.WaterProofPlug in both places. I won't keep the cast, and I won't look for some other int that happens to match, because that would keep an accidental coupling between two enums. The two filters are identical and need to change together. I should also search for any other use of DisplayParts.WaterProofCavity that is used as a figure category. A test should build a design with waterproof plug figures, plus figures of other categories, on the Others layer. It should check that both dictionaries contain only the plug figures, grouped under the expected "connector/part" keys.